The installer's Run method checks whether the tray app is selected twice, once before installing it and again before showing its instructions. If the selection changes partway through the long install, the two checks can disagree. The tray app step and its instructions should always agree.

Right now Run reads ParentVM.ActivityOption and compares it to ActivityOptions.TrayApp in two places. The first check decides whether InstallTrayApp runs. The second, after the "complete" status, decides whether to show InstallationStepsTrayAppInstallInstructions. Between them is one await: InstallTrayApp. The view model is probably still bound to the UI, so the option could change while those run. The result would be instructions for a tray app that was never installed, or a tray app installed with no instructions.

I'll read the option once at the very top of Run, before the try, and keep it in a local so both branches use the same value. I'd rather not lock the UI option here, because that would reach beyond this method. Nothing else needs to change. A test should flip ActivityOption during InstallAddIn and check that the tray app install and its instructions either both happen or both don't, matching the value at the start.